The request serializers in the `rpc` namespace call `ThrowUnexpectedSubtype` using the fully qualified `ProtoBuf.Meta.TypeModel` path, written as `global::ProtoBuf...` in one file. That repeated prefix adds clutter across many files. The calls should name `TypeModel` directly, matching one shorter style everywhere, without changing behaviour.

Each serializer's `Write` method first checks that the runtime type of the message is exactly the expected `PBRequest` type. If it is not, it calls `ThrowUnexpectedSubtype` through the full `ProtoBuf.Meta.TypeModel` path. Here that is `PBAllianceFetchDetailMessage.PBRequest`, and afterwards it appends extension data. The check and its arguments are fine. The only issue is the long qualified call, repeated in slightly different forms across many generated-looking files. I shorten every one of them to `TypeModel.ThrowUnexpectedSubtype` and leave the comparison, the arguments and the rest of each method untouched. I am not touching the other `ProtoBuf.` prefixes, such as `ProtoWriter.AppendExtensionData`.

The shortened name only compiles if `TypeModel` resolves to `ProtoBuf.Meta.TypeModel` in each file. That probably means adding or confirming a `using ProtoBuf.Meta;` directive, or an alias, in every affected file, including ones not shown. I also need to check that nothing else named `TypeModel` in `rpc` shadows it. A build is the real test. Beyond that, a serializer given a subtype instance should still throw the same exception.